The sales contract edit controller and its procurement counterpart do not build. Several parts of these partial controller classes each declare the same view-element fields, such as the guaranteeing-conditions table, rows, cells and currency boxes, and some declare the same area constant. Each should be declared once, so the controllers compile and keep behaving as before.

SalesContractEditControllerGenerated is split across many partial files. Each file declares the table, row, cell and currency-box fields it initializes. This file declares _fdsGuarantingConditionsTblConditionsTable1, the TrRow3 row with its TdCell2 and TdCell3 cells, and _cbxContractValue3Gen. Other parts of the same class redeclare overlapping members such as the conditions table, _fdsBudgetCommitmentSettingsTblCommitmentSIIFIntegrationTable and AREA_NAME. The compiler rejects a duplicate member name within one partial type. One sales part is also not marked partial, so it cannot merge with the others.

I could rename the copies in each part. That would split what is meant to be one shared element, because other parts probably reference these fields by their current names. So I keep a single declaration and drop the repeats here and in the sibling files. I leave _fdsGuarantingConditionsTblConditionsTable1TrRow4 in this file.

The risk is dropping every copy of a field. I still need to confirm that each field removed here is declared in exactly one remaining part. A clean build of both controllers is the main check. A test should also confirm that the contract value currency box is still created and registered under its key.